Each application service (bank, branch, account, transaction, transfer, reminder) comes with an empty generic interface that only passes through to IAppService. These add names and indirection but nothing else. Drop that layer so services and their contracts build on IAppService directly, with no change in behaviour.

Right now the generic BankAppService<TCreateDto, TUpdateDto, TListDto> implements IBankAppService<TCreateDto, TUpdateDto, TListDto, Guid>. That is the open form of the bank interface. The closed IBankAppService also derives from it. Judging by the reminder contract, the open form is an empty interface. It only repeats IAppService and adds IDto<TKey> and new() constraints. So I can have the generic class implement IAppService<TCreateDto, TUpdateDto, TListDto, Guid> directly. Its ValidatableDto<Guid> constraints should probably still meet whatever IAppService requires. The closed interfaces can inherit IAppService and keep their extra members, such as the reminder's GetDetailListAsync.

I'm doing the same for branch, account, transaction, transfer and reminder, and deleting the open interfaces, since an empty pass-through adds nothing. I still need to check any DI registrations or other code that refers to the open IBankAppService<,,,> forms, because those will stop compiling. A test should confirm that each generic service still resolves and can be used as IAppService. It should also confirm that the closed interfaces still expose both the CRUD members and their extra ones.